Opening a record whose foreign key points at a row that no longer exists crashes the model. An example is a submission whose linked assignment submission or course registration was deleted. The lazy navigation properties throw an index-out-of-range error instead of yielding nothing. A missing related row should make the navigation property return null, the same way an unset key already does, so pages and APIs keep working.

In this model the lazy getters for CourseAssignmentSubmitted and SchoolCourseRegistration return null when the FK is below 1. Otherwise they run a SELECT by EntryID through the DTO `_X` helpers and take element `[0]` of the result. When the query finds no row, indexing an empty result throws. This is an orphaned reference, not a programming error, so it should come back as null. I'll replace `[0]` with `FirstOrDefault()`, which probably means adding `using System.Linq`. I'd rather do this than wrap each getter in a count check or a try/catch, because it fits the existing one-line style.

One side effect: a null result isn't cached, so the getter will query again on every access while the row is missing. That seems acceptable. The same `[0]` pattern sits in many sibling model files, and they need the same edit so behaviour stays consistent. A test should point a valid FK at a nonexistent EntryID and assert that the property returns null rather than throwing. Existing rows should still resolve.